NodeType values need to travel reliably through the DataContractSerializer, so every node written out must read back as the same value. We also need a guarantee that an unrecognised element type code becomes Invalid and counts as neither slab nor wall.

NodeType's doc comment says Invalid is 0 and every value comes purely from its position, so inserting a node renumbers all later ones. For DataContract serialization I want each member to be an explicit contract member. I am marking every value, from Invalid and All through ProductionFactory and on to the end, with EnumMember, which needs a using for System.Runtime.Serialization. Whether the enum itself carries a DataContract attribute still needs a look. If it does, unmarked members probably cannot be serialized at all. I prefer marking all members to a single attribute or a custom surrogate, because it keeps the enum self-describing and leaves the numbering as it is.

In the tests I round-trip NodeType.ProductionFactory through a DataContractSerializer over a MemoryStream, resetting Position before reading back. I also pin ElementType parsing. "X".ToElementType() must give ElementType.Invalid, with IsSlab and IsWall both false, and "HD/F" must still count as a slab, so a fallback cannot wrongly classify unknown codes.